Several local variables in the menu and play scripts have names that don't say what they hold. One example is the texture for the world map background, which is called `TempTorex`. This makes the code harder to read and maintain. Each should get a descriptive name, and behaviour must stay exactly the same.

In `Main_Menu_Script`, the world map background setup loads "1_LoadImg/WordMapBG" from Resources as a Texture. It stores it in a local called `TempTorex` and passes it to `SimpleSpriteSetting` with a size of 353 by 200. The name is unclear and says nothing about what it holds, so I'm renaming it `WorldMapTex`. The same cleanup runs through the other scripts, where names like `ABC`, `stage_one`, `stage_tow` and `Skillen` become `BossIndex`, `WorldMap_Index`, `Stage_Index` and `Ability`.

This is a rename only. The resource path stays as it is, including the "WordMapBG" spelling, because it has to match the asset's real name, and the size arguments don't change either. The variable is local, so both of its uses sit in this block and nothing outside it refers to it. No test should be needed beyond a compile check and a quick look that the world map background still shows at the same size.